The test class carries its own private helpers for counting released cars and reading each car's waypoint counter. These repeat logic that the race harness's Show() already computes inline. Keeping two copies of the same queries means they can drift apart, and other tests cannot reuse them. The race harness should expose these two readings directly: how many cars are released, and every car's waypoint counter. Tests and Show() should then both use that one source, with no change to what any test asserts.

Right now RaceTests has a private Released() that counts cars whose RCCCarControllerV2 is enabled, and a Waypoints(int car) that reads one car's PlayerPositionWayPoints.waypointCounter. Race.Show() builds the same two values inline with Array.FindAll and Array.ConvertAll. So the same query lives in two places, and the test-side copies are tied to one test class. I want these as public methods on Race. Tests then read them from the harness, and Show() calls them too, so its output can't disagree with what the tests assert.

For waypoints I'd rather return the whole array than keep a per-index accessor. Show() already needs every value, and the bridge test compares all five counters at once. With an array that comparison becomes a single Assert.Equal on the result instead of five separate calls. Where only one car matters, the test can index the result, e.g. Waypoints()[0] and [2]. A per-car overload would bring back the duplication I'm removing. Released() stays a plain count, matching the existing assertions of 0 before GO and 5 after.

The array follows the order of race.cars. That keeps the indices the tests rely on the same as before, since the old helper indexed race.cars directly. Show()'s format string must still print the same released= and waypoints= text, now produced by the methods. No test expectations change: the countdown test still checks 0 released while the label is fully visible and 5 at the end. The checkpoint test still expects {1,0,1,0,0} after the first bridge pass and 2 for cars 0 and 2 after the lap. Passing tests are the check that behaviour is unchanged.